The macOS RPG Maker patch flow no longer compiles against the shared game-patch and font code. Its calls still use the old argument and record-member names for the font-plan resolver, the quote request and its scan summary, the per-segment analyze payload and its context, and the error flag on the flow status. Please bring this file in line with the current shared API so the Mac app builds again. The quote, analyze and restore behaviour users see should stay the same: the same counts, the same context data, and the same success and failure messages.

This flow is one of several Mac call sites that still build shared Core records by named argument. The sibling ASAR and browser flows are being moved to the current names in the same pass (for example `logger:` in place of `log:`). Here the mismatches are in five places. `RpgMakerFontPlanFactory.Resolve` is called with `installThaiFont:` twice, once in the scan path and once when the font plugin is rendered. The quote request uses `TargetLanguage`, `GameTitle`, `NormalizedTitle` and `ScanSummary`. The analyze segment uses `Kind` and a context with `Label` and `RpgMakerCommandIdx`. The restore failure status uses `Error:`.

The font change is only a parameter rename. Both calls keep passing `true` along with the same family arguments, so the resolved plan should not change. I still want to look at the resolver to confirm that `useSelectedFont` means what `installThaiFont` meant, and not something narrower.

The quote request needs more thought, because the summary record's fields have changed shape and have not just been renamed. Right now the flow sends new and uncached counts, total, new and uncached chars, a delta size, and a zero source-byte total. The current summary has cached and missing segments plus billable, cached and missing chars. This flow has no cache lookup before it asks for a quote, so the honest mapping is zero cached and everything missing. That means `CachedSegments: 0`, `MissingSegments: _segments`, `CachedChars: 0`, and `_chars` for both `BillableChars` and `MissingChars`. `TotalFiles` and `TotalSegments` keep their meaning. `TargetLang`, `DetectedTitle` and `GameKey` receive the same values as before, with the key still being the lower-invariant title. I'll leave the billing semantics to the server and make sure only that the counts I send are the ones the flow actually has.

For the analyze segment and its context, `Kind` becomes `Type` and `Label` becomes `Speaker`. Both keep their values: the kind string when it is present, and null for the speaker. There is also a `Line` slot, and I have nothing to put there, so it gets null. The separate `RpgMakerCommandIdx` member is gone. The existing `CommandIndex` expression is `commandIndex` falling back to `eventId`, and it now goes into the single `CommandIndex` slot, while `EventId` still carries the raw event id. `JsonPath` keeps its empty-to-null normalisation. `File` is now passed straight from `S("file", root)`. Before, an empty value was turned into null, so I need to check what `S` returns for a missing key and whether the server treats an empty string differently from null. The per-segment byte accounting against the 262,144-byte cap is computed separately, so it stays as it is.

The status change is just `IsError:` in place of `Error:` on `PatchFlowStatus`. Both Thai messages and `restore.Message` stay the same. I should also search the rest of the Mac project for other `PatchFlowStatus(..., Error: ...)` constructions and other old quote field names, since the same records are probably built in more places.

For tests, I want coverage of the quote request mapping: for a known file, segment and char count, cached values are zero, missing and billable equal the totals, and the game key is the lowercased title. I also want coverage of the analyze context: command index falls back to event id when `commandIndex` is absent, and `Speaker` and `Line` are null. A restore-failure test should check that the status comes back flagged as an error. Beyond that, a clean build of the Mac project is the main check.